CopyGridLayoutValuesFromParent never copies spacing from the enclosing grid. The lookup for the parent's GridLayoutGroup finds this object's own layout, so spacing is copied onto itself. A nested grid should take its spacing from the nearest enabled grid above it.

Right now CopyGridLayoutValuesFromParent gets this object's GridLayoutGroup and then calls GetComponentInParent<GridLayoutGroup>() on the same object. That search includes the object it is called on. Since we only get that far when thisGridLayout is non-null and enabled, the call always returns thisGridLayout itself, and thisGridLayout.spacing is assigned to itself. The existing comment even admits it can return the same layout. The fix is to start the search one level up by calling GetComponentInParent on transform.parent. I'll also update the comment so it describes the corrected behaviour.

The root-object case needs care. When transform.parent is null there is nothing to copy from, so I return null, and the existing null check skips the copy. A test should nest an enabled grid under a parent grid with different spacing and check that the child's spacing ends up matching the parent's. It should also check that a root-level grid keeps its own spacing without throwing.